Two local variables in the Exchange binder have names that say nothing about what they hold. One is the protocol string read from saved step properties, used to map the legacy EWS2007 and EWS2010 values to EWS. The other is the array of pieces from splitting the external EWS URL. Readers have to trace each one back to see what it contains. Give both descriptive names so the legacy-protocol mapping and the URL parsing read clearly. Behaviour must stay exactly as it is.

In the property-loading code, when the PProtocolType key is present, the value goes into a local named pType. It is then compared case-insensitively against "EWS2007" and "EWS2010", and either match sets ProtocolType to ExchangeProtocol.EWS. In BuildEWSUrlConstruct, a non-blank external URL is split on ':' and '/' with empty entries removed, and the result goes into an array called str. When it has exactly four parts, element 0 becomes the HttpProtocol (falling back to Https), element 1 the Server, and element 3 the EmailAddress. Neither name tells the reader what the value is. "str" is especially misleading, because it is an array of strings, not one string.

I'll rename pType to protocolType and str to splitEWSUrl. Both are method-local, so renaming stays inside those two methods and nothing else in the project needs to change. I'm keeping the split characters, the length check, the index positions, the comparison mode and the fallback enum value exactly as they are. This is purely about readability. Folding the two EWS branches into one condition, or changing how the URL is parsed, would be a behaviour-adjacent edit, and I'd rather keep that separate.

Existing tests, if any cover these paths, should pass unchanged. A useful check is that a step saved with "ews2010" in any casing still loads as EWS. A four-segment URL should still fill in Protocol, Server and EmailAddress, and a URL with any other segment count should leave the construct at its defaults.